When native code destroys an object that a C# wrapper holds under the Unmanaged memory policy, the life-cycle callback for the Destruction event fails a check with "Unexpected life cycle event of type Destruction in unmanaged object… references to object may still exist". For unmanaged wrappers this destruction is legitimate, because native code owns the lifetime. It should not be reported as an error. Instead the wrapper should be left in a state where any later use is rejected cleanly rather than touching freed memory. This applies to EHitAndMissKernel and to the other wrapped types.

Today the Destruction branch of the life-cycle callback reports a failed check for every bound policy, Unmanaged included. For Owned and the other managed policies that is right, since managed references may outlive the native object. An Unmanaged wrapper, though, never owns the native object, so native code destroying it is an expected event. Treating it as a failure breaks legitimate scenarios where the native side controls lifetime.

I want the Unmanaged case to log at debug level and then move the wrapper into the existing Unbound state. That means setting `_memoryPolicy` to `MemoryPolicy.Unbound` and `_internalValue` to `IntPtr.Zero`. I reuse Unbound because the `InternalValue` getter already checks `_memoryPolicy != MemoryPolicy.Unbound`, so later calls fail with "Attempting to use unbound object" and a dangling pointer never reaches native code. I could add a dedicated "destroyed" state, but that would have to be threaded through every switch for no real gain. The other policies keep their failing checks unchanged. The comments on `InternalValue`, on the Destruction branch, and on the constructor's ordering of `_internalValue` need updating to describe the new path. The constructor comment should say the finalizer releases nothing but the handle.

The same generated pattern exists in many wrapper classes, and each one needs the identical edit. Tests should destroy an unmanaged-wrapped object from the native side and assert three things: no check fires, the wrapper becomes Unbound, and accessing `InternalValue` afterwards throws the unbound error. They should also confirm that Owned and the other managed policies still fail on Destruction. Finalizing an Unbound wrapper afterwards should release nothing native, which probably needs a check in the finalizer path.